The tunnel fruit-spawning script is hard to read and maintain. It wraps every pool lookup in an explicit predicate object and casts Unity objects to bool before null-checking them. It also copies fields into numbered temporaries such as num, num2 and num3 through num13, and rebuilds Euler-angle vectors by hand in a dozen near-identical spots. I want the script rewritten in plain, idiomatic C# so the fruit and coin placement logic can be followed and changed safely. The same pool lookups and the same positions, rotations and timings must come out of it.

Right now every spawn path in this script calls a pool's Find with a new Predicate<GameObject> wrapping IsCoinFree, then tests the result with a (bool) cast. Update tests target the same way. InstantiateCoin copies posrand into num and fruitrand into num2 and branches on those copies. Each fruit placement sets the rotation to transform.rotation and then offsets yaw. It computes a float of eulerAngles.y plus rot, reads eulerAngles a second time, and builds a fresh Vector3 from x, the new y and z. instantiateS does the same kind of dance with num for localEulerAngles.y. None of this is wrong, but the noise hides what is actually different between the fruitrand branches: which pools are used, pos versus pos1, and rot versus rot1.

The cast and the predicate wrapper add nothing. For a GameObject, if (coinM) goes through Unity's implicit bool conversion, which is what the (bool) cast invokes anyway, so destroyed-object handling stays the same. Passing poolm.IsCoinFree as a method group converts to the same Predicate<GameObject>. The other scripts being cleaned up alongside this one, AppleInstantiate and the forest variant, get the same treatment, so the style will match across the spawners.

For the angle updates I'll read eulerAngles once into a local, add rot to its y, and assign it back. This beats collapsing everything into one expression with new Vector3, because it keeps x and z untouched by construction and reads the same at every call site. One name, eulerAngles, can serve every site, because each declaration sits in its own sibling block (the if or else of curve, or a separate fruitrand branch). I still need to confirm that the elided curve == 1 setup code in those else branches declares nothing with that name in an enclosing scope, or the build will fail. The fruitrand == 3 branch must keep rot1 for coin1 and not drift to rot.

Inlining posrand and fruitrand means each comparison re-reads the field instead of a snapshot. I checked where the yields fall. The posrand chain runs entirely before yield return null, and the fruitrand chain is evaluated after it with no yield between its comparisons. So the field cannot change between checks, and branch selection is the same. The double read of eulerAngles it replaces also sat in straight-line code, so reading once gives the identical value. In instantiateS, reading transform.localEulerAngles.y directly where num was used is equivalent for the same reason.

What I am deliberately not touching: the repeated transform.Find calls, the -50 and 10 offsets, Vector3.up * 6, timea = i * 18, and the loop bound of 11. Those carry behaviour, and this is meant to be a readability pass only. The mixed use of pos.forward and pos1.forward in the coin1 positions also stays exactly as it is. Changing it belongs in a separate, deliberate fix if it turns out to be unintended.

A test should pin down that, for each combination of posrand 1–3, fruitrand 1–4 and curve 1 or not, the same pooled objects are activated. They should end up at the same positions with the same yaw offset (rot, or rot1 for coin1 in branch 3), and each applescript should get the same timea. When a pool has no free object, nothing should be activated and no exception thrown. instantiateM, instantiateS and InstantiateX should still place their coins at the FruitPlace offsets, and instantiateS should still copy the spawner's local yaw onto the coin.